The configuration lookup helpers in this class each look up one entry in a config value list. Today that entry sits in a variable called `temp`, and in the scan-mode helper there is both a `temp` string and a `temp1` entry. That makes these short methods harder to read than they should be, because the name says nothing about what the variable holds, and mixing up the two in the scan-mode method would be easy. I want clear local names in these methods and no change at all in behaviour, so the lookup pattern reads at a glance during future maintenance.

Each of these static helpers does the same thing. It reads `MatrixMobile.ConfigDoc.ConfigResponse` into `response`, then walks a list such as `REF_TYPES_SHP_DATA_SET`, `SHP_UPD_PIECES_VALUE_LIST`, `SHP_UPD_WEIGHT_VALUE_LIST` or `PKG_DTL_VALUE_LIST`. It keeps the first `ConfigurationProcessingAttributeValue` whose `VALUE` fits the test, breaks out of the loop, and if something was found it passes that entry to an accessor on `response`. The comments already describe this as "the first entry whose VALUE equals…" and "the first match wins". The variable that holds the found entry is still called `temp`, so the code says less than its comments.

The scan-mode method is the worst case. There, `temp` is the string that gets returned, defaulting to "N", and `temp1` is the matched entry. Someone reading `temp = response.SHP_UPD_PIECES_SCAN_MODE(temp1)` has to keep track of which temp is which. I'll call the found entry `match` in every method and rename the returned string to `scanMode`, which fits with `showSchedPieces`, `showSchedWgt` and the other result names used nearby.

I thought about folding the repeated loops into one shared lookup helper, or using a LINQ `FirstOrDefault`. The duplication clearly invites that. But it would change structure across many methods at once and make this a refactor rather than a readability fix. The "DELV"/"PU" branching is also repeated in slightly different forms. I'd rather keep this purely a rename so it can be checked with almost no effort. Collapsing the loops can happen separately if anyone wants it.

The edge cases have to stay exactly as they are. If nothing matches, `match` stays null, the accessor is never called, and each method returns its default. That means false for the bool helpers and "N" for the scan mode. The reference-level helper returns whatever `shipRefLvls` was set to before the loop, which its comment says is an empty list, never null. The first match still wins because of the `break`. The reference-type comparison still uses `refType.ToString()` against `VALUE`. In the ship- and package-detail helpers, the `isPickup` choice between the PU tab and DELV tab accessors also stays the same. None of the conditions, string literals or the order of checks change. Only identifiers change.

Since these are local variables, nothing outside each method can refer to them, so no other file needs to change. The one thing to check within the file is that no method already has a local or parameter named `match` or `scanMode` that would clash. The loop variables are `refTypeData`, `pieceData`, `weightData`, `shpDtl` and `pkgDtl`, so `match` shouldn't collide in any of these methods. I also need to make sure every use of `temp` and `temp1` is renamed, including the null check, the accessor argument and the final return in the scan-mode method. A missed one would either fail to compile or, worse, still refer to something else.

Tests should pin the behaviour down rather than the names. For each helper, a configured entry should produce the accessor's value, and a list with no matching entry should produce the default. For the scan-mode helper, those are "N" when there's no entry and the configured mode for "PU" versus "DELV". When two entries share a `VALUE`, the first one should win. These checks should pass the same before and after the rename.